The level-select button's click handler in LevelButtonStateController is harder to read than it should be. The number it parses from the button label is called `count`, and the same value is copied into a second variable, `sceneBuildIndex`, even though it is a level number, not a scene build index. The handler also reaches its own transform by a long detour through GetComponent. On top of that, manga states are looked up with int.Parse on string literals. I want the handler to read clearly, with names that say what the values mean. Its behaviour must stay exactly the same.

Today clickedCallBack parses the text of Text_gray into an int named `count` and logs it. If the button is not in the need-pass state, it compares the marker m_Oyoubiao's position with this button's position. When they differ, it moves the marker onto the button, reparents it, brings the button to the front, plays a sound, sets isSelected and tells TipImageController to show that level's image. When they match, which means a second click, it copies `count` into `sceneBuildIndex`, stores the level in GameManager, checks it against DataManager.instance.allLevel, and picks the manga cutscene for level 1 or 21.

Every reference to this button's transform in the marker branch goes through this.GetComponent<LevelButtonStateController>().gameObject.transform. Inside a MonoBehaviour that resolves to the component's own transform, so plain `transform` is equivalent and drops a needless lookup. The value the handler works with is a level number throughout, so I'll call it `level` and drop `sceneBuildIndex`. That name hints at SceneManager build indices, which is misleading when the value is really compared against allLevel and stored as m_selectedLevel. I'm keeping a single variable rather than keeping both names, since they always hold the same value. The calls getManhuaState(int.Parse("1")) and getManhuaState(int.Parse("2")) become literal 1 and 2, which is the same argument without parsing at runtime.

None of this should change behaviour. The parse of the label still throws if the text is not numeric, as before. The equality check on positions, the `<=` bound against allLevel, and the level 1 and level 21 branches keep their exact conditions. The same naming cleanup applies in the sibling files. In DayEnd the parsed day counter becomes `day`. In the Day36, Day37 and Day38 drag handlers, the local that shadows Object.name, which is confusing because the code then reads `name.name`, becomes `selfOBJ`. In chapter01PanelController `cur` becomes `tipsList`. Those are also pure renames.

Since this is a refactor, a test should pin down the observable behaviour. A first click on a button moves the marker to it and calls changeTheImage with the parsed level. A second click sets m_selectedLevel. A level above allLevel does nothing further. Levels 1 and 21 load the cutscene only when the manga state is `l`. I should also confirm that no other code reflects on or serializes these local names; as locals they probably can't be, but it's worth a quick look.